The Options screen's quality tests only cover the toggle button. Nothing checks that the Increase and Reduce buttons actually move the quality level up and down, keep the label in sync, and leave the Reduce button usable. A regression there would go unnoticed, so we want a test that covers these buttons.

The existing test in this class already covers the toggle: it starts the Options scene, finds the Handelabra.ToggleQualityButton, and asserts that QualitySettings.GetQualityLevel() and the ToggleQualityButtonLabel text match QualitySettings.names for the next level. The step buttons are driven through Program.Click by name, "IncreaseButton" and "ReduceButton", so I can write a test in the same style without touching internals.

I'll click Increase twice and Reduce once. A single click in one direction would pass even if the buttons were swapped or did nothing past the first press. Going two up and one down should land on level 1, assuming the scene starts at level 0. Whether that starting point holds is something I still need to confirm. The assertions check three things: the level is 1, the label reads QualitySettings.names[1], and ReduceButton is still interactable above the minimum. That last check pins down the enable/disable logic as well as the stepping.